The hero transcend button in the hero info popup charges gold from a hero table column reference that does not follow the column convention other hero code now uses. Transcending a hero should charge exactly that hero's transcend cost from the HEROES table.

Right now ClickTrancsButton calls useGold with the value from getGameDataDouble(DATA_TABLE.HEROES, HEROES.cost, idSeq). Only after that does it write "1" into VALUE2 of the hero's USER_ROW.HERO row to raise the grade. Other hero code reads the table with an int-cast column from HEROES_COLUMN. For example, the race lookup uses (int)HEROES_COLUMN.RACE_NO. So the older HEROES.cost reference probably no longer points at the right column, or no longer fits that overload. I should confirm whether the HEROES enum is still used anywhere else before dropping it.

I'll point the lookup at the transcend cost column, cast to int the same way the race lookup is. I won't add a separate mapping. Everything else stays as it is: idSeq as the row, and charging before the grade write, as the summary comment describes. A test should transcend a hero and check two things. Gold should drop by exactly that row's transcend cost, not by some other hero column. VALUE2 should then read "1".